Scene nodes can only hold the drawer's own item records (TextItem, FillItem, PolylineItem, PolygonItem, GradientRegionItem). The scene's primitives (TextLabel, FilledPolygon, Polyline, StyledPolygon, ColoredPolygon) cannot go into a node's lists at all. So anyone building a scene has to translate every shape and label into a second, parallel set of types before it can be drawn or measured. I want nodes to accept the scene's primitives directly and have the renderer and text measurer work with them, so one object model serves both building and drawing a scene.

Today the node files alias their element types to the drawer's records. CellIndex points at TextItem, LineElement at PolygonItem, ArcElement at GradientRegionItem, PolygonElement at PolylineItem, and TextElement at FillItem. Meanwhile TextLabelBase, StyledPolygonBase, PolylineBase, FilledPolygonBase and ColoredPolygonBase are empty abstract classes that carry nothing. I want to repoint those aliases at the base types, so a node holds anything implementing them. For that, the bases must describe what the layout and the drawer read: corners through Points, a copy through Clone, and for text the full set of text, colour, font, bold, italic, anchor, size, alignment, rotation flag and Priority.

I am turning the bases into interfaces rather than filling in the abstract classes. That keeps the primitives' existing inheritance free and lets each one map the accessor names onto what it already stores. For example, Priority is ZOrder, the text size is FontSize, and the polyline width is Width. Three pieces of data have no home in the primitives: a text's italic and rotate-with-node flags, and a line's dash style. These become settable properties. Clone must carry them across, because the constructors know nothing about them. Otherwise a cloned italic label or dashed outline quietly loses its style in the layout's copies. FilledPolygon and ColoredPolygon gain only read-through members, so their clones need nothing extra.

Tests that built TextItem, FillItem and PolylineItem must now build the primitives. The TextLabel argument order differs from TextItem's. Italic and rotation are no longer constructor arguments, and Visible and Enabled are passed as true. The Polyline test now states a flat cap and miter join and no longer passes a dash style, so that style falls to the property's default, probably the solid one; I should check that. The tests should keep pinning that fills land in model coordinates with y up, that inactive layers are skipped and palette colours apply, and that measured text is offset by its alignment.